When commands are posted while the recognition link is reconnecting, the server can receive one of them before the hello. An example is ending a sentence from another thread. The server should always hear the hello first on every connection, because it probably depends on the hello's settings before handling anything else. A regression test should hold this under a concurrent poster.

Right now the reconnect path publishes the new channel as `outbox` inside the `gate` lock, together with the carry join and the read of `active`. Only after leaving the lock does it serialize the hello and write it, along with the optional start, into `box`. Once `outbox` is visible, another thread calling something like `End()` can post into the box before the hello gets there. The comment claims the hello is queued first, but nothing enforces that. The fix is to serialize the hello before taking the lock. Then, inside the lock, I write the hello and the start into `box` before assigning `outbox`. Nothing can reach the box until it is published, so the order is guaranteed. The existing reasoning about `wanted` still holds: a racing SetActive either happened before and is replayed as start, or it posts after publication.

The test needs a user "dee" added to the stub server. Over several rounds it starts the link while a background thread calls `End()` every 200 µs until connected, with round 0 only warming up. For each connection it checks that the line printed right after the last "connected" contains "hello". Separately, `Handle` never disposed its `JsonDocument`, so I dispose it after each message to return the pooled buffers.